The page header's caption and its separators are written as field-instruction text outside any field, so Word may not show them as ordinary text. The caption and separators should appear as normal visible header text, with only the page number and page count remaining fields. Tests should also check that `InsertTable` honours `name2col` widths and bolds its header row.

Right now the header builders in the word utility add the caption, "     - ", " / " and " - " as runs carrying instrText, while the PAGE and NUMPAGES fields are correctly wrapped in begin/separate/end fldChar runs. The stray instrText is the bug. The existing test only asserts that "页眉" occurs somewhere in word/header1.xml, and an instrText element contains that string too, so it passes anyway. I'll switch those pieces to `CreateRun().SetText(...)` in both the first-page and default headers. I'll leave the field run sequences as they are, since reordering them breaks the fields. In the test I'll assert "页眉</w:t>", which only matches when the caption ends a real w:t text element.

While I'm tightening this test, I also want `InsertTable` covered with a `name2col` map that gives the "Name" column 1000. The reopened first table should report a Width of 4990 and a bold first run in header cell 1. The second table, from `InsertTransTable`, keeps its existing count check, and the rest of the assertions stay unchanged.